On the tax payment receipt challan page, the top toolbar's Save button is wired to a handler the page never defines, so the page cannot work and nothing gets saved. A Save click should save the record the same way the page already does elsewhere. The date the grid filters by is also named as if it were a "from" date, when it is really a "due by" date. That misleads anyone reading the filter logic.

Right now addEventHandlers subscribes TopControl.TopSaveClicked to this.TopSave_Click, but the class has no method by that name. So the page probably doesn't compile, and if it did, the toolbar save would do nothing. I could drop the subscription or use an inline lambda. A named handler with the standard (object sender, EventArgs e) signature fits the existing wiring without touching it, and it reads the same as the page's other handlers. It should just call SaveRecord. I still need to check that SaveRecord does the whole save (master due date plus detail challan fields), so the handler only delegates.

The private field fromdate is set only when RbDate is "1", from DuedateTxt.SelectedDate. Otherwise it stays default(DateTime) and goes to tp.GetGridBind unchanged. The business layer names that parameter dueDate. It documents it as "due by a date" and uses it only when the date option is "1", passing null otherwise. "fromdate" suggests a lower bound, which is wrong, so I'm renaming it dueByDate in the declaration, the assignment and the GetGridBind call. Nothing else about the filter changes. The way the date is converted through a formatted string still deserves a separate look.

For tests, I want to pin down three things. Raising TopSaveClicked should run SaveRecord exactly once. With RbDate at "1", the grid should bind rows due by the picked date. With any other option, the default date should go through and the result should be unfiltered by date.